The offer-list status filter behind the funnel button is wired up separately on every list page, with each offer state spelled out by hand. Adding or renaming a state means editing each page. The filter should build its check boxes from the offer states themselves.

Right now this page calls OfferStatusFilter.Render with seven tuples. The first is "All", bound to SelectAllState. The others are Draft, InProgress, Received, Charged, PartlyCharged and Rejected, each bound to its own bool property through a `value == true` lambda. Two other offer list pages repeat the same block. The page already keeps the selection in `_options`, an EOfferStateOptions, so those per-state properties only mirror the flags. Any new state has to be typed into all three call sites.

I'll have Render take the select-all value and its setter, the options flags and a `setOption(bool, state)` callback. It will list the enum values itself, leaving out None and All. The "All" box stays first and stays tri-state through SelectAllState. Each state box is checked through `options.HasFlag(state)`. Its title, which is also its render key, comes from `state.ToString()`, so I still need to check that the enum names match the localizer keys used today. The box order will follow the enum's underlying values in ascending order. Here I pass `_options` and `SetOption`, which is probably the existing setter, and I update the doc comment. A test should pin down the box order, which boxes appear checked for a given mask, and that toggling one box calls SetOption with the right flag.